The Lone Worker (LW) GraphQL query builders no longer build against the shared GraphQL query-builder base they derive from. The base now lives in the WFM interfaces namespace, and its scalar-field helper's directive parameter has been renamed. The profile, profile-assignment, lone-worker-user and token-output builders all fail as a result. I want them building again against the shared base, with every field still requested under the same name, alias and optional include/skip directives as today. That way LW queries keep working and stay aligned with the WFM builders.

Each With method in the profile type builder, such as WithId, WithName, WithOrgId and WithIsTracking, forwards to WithScalarField. It passes the GraphQL field name, the caller's alias, an array built from the include and skip directives, and a null arguments value. The array is passed through a named argument, includeDirectives, and its element type is written as GraphQlDirective. This file only imports System.Collections.Generic, so it relies on that type and the base builder being reachable from the LW namespace.

The shared builder code has moved into Infrastructure.Common.Interfaces.WFM, and WithScalarField's parameter is now called directives. Two things break in the LW builders. The named argument includeDirectives no longer matches any parameter. GraphQlDirective, IncludeDirective and SkipDirective are probably no longer visible without an import. The fix is to add a using for the WFM namespace and rename the named argument to directives at each call site. The field names, aliases and the explicit null for arguments stay as they are.

I could switch these calls to positional arguments, which would survive future renames. But the builders name the argument deliberately, and arguments: null sits right after it. Keeping named arguments keeps each call readable and lets the compiler flag the next signature change instead of silently shifting values. Fully qualifying GraphQlDirective at every call is another option, but it adds noise where one import suffices. The sibling builders get the same treatment for consistency. The token output builder uses positional calls with an implicitly typed array of an IncludeDirective and a SkipDirective. C# probably cannot infer a common element type for that, so I am spelling it GraphQlDirective explicitly there too.

The edge cases are mostly about preserving behaviour. Callers usually omit one or both directives, so the array often holds nulls. The token builder's comment states that an omitted directive is passed as null in the array. The base's handling of null entries under the new parameter needs a look, so that an absent directive still emits nothing. The odd spots must stay untouched. The "_id" field is marked complex in the field list but requested as a scalar. "NewToken" keeps its capitalised spelling across WithNewToken, ExceptNewToken and the metadata entry. Fields such as on_screen_button, emergency_button_double_press and pre_alarm_time keep their snake_case names exactly.

Beyond this file, the profile-assignment and lone-worker-user builders need the same import and rename, and the token-output builder needs the import. So probably do other LW builders and any hand-written callers that still use the old parameter name or namespace. It is worth searching the solution for includeDirectives and for LW code that references the directive types without importing WFM. I should also check whether other base helpers, such as those for complex fields, had similar parameter renames.

A test should pin down the generated query text, not just compilation. Building a profile query with WithName and an alias, and separately with an include directive and a skip directive, should produce the same field names, aliases and directive clauses as before. A call with both directives left null should produce a bare field. A token output query requesting NewToken should keep that exact casing.